In the trace-history ring buffer code, several methods temporarily widen m_YAmpArrays.RingSize to MaxRingSize, walk every slot, and then put the old size back. The local that holds the old size is named reffIndex in each place. That name suggests a reference index rather than a saved ring size, and it misleads anyone reading or changing these methods. I want the variable to say what it actually holds, using the same name in every method. Behavior must not change: allocation, resize, disposal, clear and default-fill all restore the same ring size they restore today.

The same pattern appears in five places. These are the array-allocation initializer, the resize path for arrays that exist but have zero length, the dispose path, the locked clear that calls m_YAmpArrays.Clear() and ResetDataToRead(), and the default-value fill. Each one reads m_YAmpArrays.RingSize into a local called reffIndex and sets RingSize to MaxRingSize. It then iterates or clears across all slots and finally assigns RingSize back from the local. The local is never used as an index. It is only a snapshot of the ring size taken so it can be restored. The name reffIndex is unclear at best. A reader could easily think it is the ring's current read or write position and "fix" code around that wrong idea.

The need is purely about readability. I rename the local to savedRingSize in all five spots so the save-and-restore intent is obvious where it is captured and where it is used. Using one name everywhere also makes the repeated idiom easy to spot. I looked at the alternative the code invites: pull the widen, act, restore sequence into a helper that takes a delegate, or a disposable scope that restores the size. That would remove the duplication. But it changes control flow in code that runs under m_syncRoot in at least one place, and in the fill method the restore sits after a closure-based loop. A pure rename carries no behavioral risk, so I keep the change to that.

For edge cases, a rename changes nothing in the conditions guarding each block. These are the checks for a null m_YAmpArrays, a RingSize greater than zero, a null or zero-length first element, and so on. The order of capture and restore is unchanged too. In the default-fill method the local is captured before theLength, theDefaultValue and theDefaultTime are set up, and it is restored after the per-slot lambda that writes m_stopTimeForSlot. That method goes on to call Clear(), which does its own save and restore. Both locals live in separate method scopes, so they do not clash. I still need to check that no other local or field in these methods is already called savedRingSize. Inside the fill method in particular, the lambda captures outer locals, and a name clash there would cause a compile error or, worse, shadowing.

Nothing else has to change. The variable is local in every case, so no other file refers to it. The Int32 versus int spelling stays as it is in each method, since changing it is outside the point of the rename.

For testing, existing behavior is what should be pinned down. After each of these operations runs on a buffer whose RingSize is below MaxRingSize, RingSize should equal its value from before the call. Each slot should also be in the expected state: allocated with the requested width, resized, or null after disposal. A test that sets a small RingSize, calls clear and the default fill, and asserts that the size is unchanged would catch any mistake in the rename.